The locals in the space zeppelin unit have names that say nothing about what they hold: num, num2, num3, component, vector2, vector3. There is also a loop variable named almost exactly like the shots container field it iterates. The burst fan, the path point picker, the shot pool setup and the death-parts launch are hard to follow and risky to edit. I want each of these locals named for what it holds, with no change to how the zeppelin moves, fires or breaks apart, so the next behaviour change starts from readable code.

The zeppelin unit's logic is correct as far as this task goes, but its locals are opaque. In PushNewRandomPoint, num is the candidate path point index. It starts at the last entry of pathPoints, is redrawn while it matches either of the last two entries, and is then handed to PushNewPathPoint, whose own parameter is already called pointIndex. In LanchLazerSheaf, num is the number of shots in the burst, num2 is the spacing between shots, and num3 is the running offset. That offset feeds both the aim point above the goopalo body and the extra z rotation passed to InitMove. The pool setup loop calls each child transform shootsCountainer, which reads like the _shootsCountainer field. In the parts launch, num is an impulse strength and component is a Rigidbody2D.

This is not a logic bug. The trouble is that a reader has to rebuild the meaning of every local from how it is used. The existing comments already work around that: they explain num3 and the sign flip at length. Names that carry the meaning let those comments be about behaviour and not decoding. The comments that mention a local by name need to follow the rename. The one about forcing at least one draw refers to num and has to say pointIndex.

The approach is a pure rename inside each method. In the path picker, num becomes pointIndex, which matches the PushNewPathPoint parameter. In the burst, the locals become shotCount, offsetStep and offset, and the aim vectors become aimOffset and target; normalized and z keep their names. The pool loop uses shot and lazerShot. The parts launch uses force and rb. I could go further and pull the burst angle maths into a helper, or turn the 5f impulse and the -5f start into named fields. The code itself hints at both. But either one changes structure, and this pass is meant to be reviewable as a no-op. Other units get the same kind of local renames in this sweep: the medium meteorite, the TNT man, and the rocket-firing unit with its candidates list.

The main risk is a new local name that collides with or shadows a member. UnitControl and its parents still need a look for fields or properties named offset, target, force or rb. A local would compile and quietly shadow one, which is exactly the kind of confusion this task is meant to remove. The arithmetic also has to be carried over untouched. offsetStep still comes from integer division of 10 by shotCount, and shotCount still comes from the int cast of Random.Range. The while condition, the Range(0, 4) call, the Enqueue/Dequeue order and the z + offset passed to InitMove all have to stay exactly as written. Renaming must not quietly change any of them.

Nothing outside the methods should need to change, because every renamed identifier is local. Fields such as _shootsCountainer and _shootsPool, and misspelled method names such as LanchLazerSheaf, are left alone. Renaming those could affect serialized references or callers elsewhere, and that belongs in its own piece of work.

Verification is mostly a clean build plus a behavioural check that nothing moved. A useful test would pin the burst so it is deterministic. With a fixed shot count, it should record the sequence of offsets and the rotations handed to each LazerShot, and compare them against the values before the rename. A second test should drive PushNewRandomPoint many times and assert that it never pushes a value equal to either of the previous two path points. A third should check that the pool holds one entry per child of the container after setup.